Report templates are always taken from a location under the web application root, so the template download that ships the report file with the Reports and core DLLs can't find templates that live anywhere else. Every controller offering this download should resolve template locations the same way the report export does.

Right now GetTemplateReport builds the template path by prefixing "~/" to the caller's reportPath and passing it to HttpContext.Current.Server.MapPath. That ties the template to a folder under the site root. The export side probably has its own idea of where templates live, and the two can disagree. The same MapPath expression appears in at least two other controllers that build a BeltaroZip the same way, so patching one copy would leave them inconsistent.

I'll add a single resolver, ReportExport.GetReportTemplateFullPath(reportPath), and use it in all three places. That is better than editing each MapPath call. The two DLL entries stay on MapPath under "~/bin/" because they really are application binaries. Before relying on the resolver, I still need to check how it treats a leading slash or an already rooted path. A test should confirm that a relative reportPath resolves to the same file the export uses, and that the zip still holds three entries.